Several test classes each keep their own private helper for building a throwaway prefab and registering it with the fake Addressables store. ChallengeTests builds weapon prefabs one way, EnemyTests another, BossTests a third, and the level setup has its own arm helper. These copies differ in small ways: some move the prefab out of the way, some register it, some deactivate it. That makes tests harder to read and easy to get subtly wrong. The tests should share one consistent way to create such prefabs and asset references.

In ChallengeTests a private Prefab<T>(key, setup) creates a GameObject, applies the setup to a freshly added component, deactivates it, stores it in Addressables.Assets, and returns an AssetReference. It does not move the object, so it sits at the origin. EnemyTests' Asset<T> does move the prefab to y = -5000 and registers it, but it leaves it active and takes no setup. BossTests' Prefab<T> defaults to inactive and does not register, so VirtueInsigniaPrefab registers the insignia by hand. Level's Arm helper repeats the inactive-and-register pattern for Punch. All of these are the same idea with drift between them.

I'll put two public helpers on Scene. Prefab<T>(name, active = true, setup = null) positions the object at y = -5000, adds T, runs the optional setup, sets the active state and always registers under the name. Asset<T> calls Prefab and wraps the name in an AssetReference. Always registering is harmless for callers that only want the GameObject, and it lets the Virtue insignia drop its manual registration. I default active to true because EnemyTests and the Bullet projectiles relied on active prefabs. That means every place that wanted inactive objects must now pass false explicitly: the weapon variants here, the arms, Maurice and the Virtue prefabs.

In ChallengeTests the weapon prefabs keep their gunVariation and altVersion setup and stay inactive. The one behavioural change is that they now sit at -5000 instead of the origin. Since they are inactive, that shouldn't matter. The existing challenge tests should still pass unchanged. Passing them would confirm that GunSetter still resolves each reference by key and gets back a variant with the right component settings.